The licence fields are defined twice. The AppCore assembly has its own licence-info class, filled from shared memory, and the OPC UA management side has a class of the same name with the same fields, which the remote controller fills from what the server reports. Code that holds licence data has to pick one of them or convert between the two. I want a single licence-info type used by both the local and the remote controller. The existing matching and conversion to the runtime's LicenseInfo must keep working, with identical results, for both sources.

Today AppCore declares its own KsLicenseInfo class. It holds the licence fields: CustomerId, Fieldbus, Cycle, a HighSpeed value derived from Cycle, Redundancy, Hotconnect, MultiInstance, Motion, Axes and PLC. The setters are internal, so only AppCore can fill it. The class also carries three behaviours: IsLicenseMatched, which compares it against the runtime's LicenseInfo, a private axis helper, and ToLicenseInfo, which builds a LicenseInfo from the fields. The KsLicenseInfo in RennoLix.KINGSTAR.OpcUa.Management describes the same data. The remote controller fills that one from the server, so one concept now has two types.

I don't want to keep both types and add a converter. That leaves two places to update whenever a licence field is added, and the conversion is exactly where fields get dropped quietly. I also don't want to move the comparison and conversion into the management assembly. They depend on LicenseInfo from the RTAPI IO namespace, which the management type probably shouldn't need to reference. So I will drop AppCore's data class and keep the management type as the single copy of the fields. AppCore keeps the behaviour, as a static class of extension methods on that type, and the file gains a using for RennoLix.KINGSTAR.OpcUa.Management. Call sites that currently write license.IsLicenseMatched(rt) or license.ToLicenseInfo() keep the same syntax as long as their file imports AppCore's namespace.

Inside the methods, each field access gets qualified with the extension's receiver, and nothing else changes. The comparison rules and the field mapping in ToLicenseInfo should stay byte-for-byte the same, along with the doc comments that describe them. The private helper becomes a private static extension. That is fine because it is only called from inside the same static class. The null check on the runtime licence stays first.

Several things outside this file need a look. KsLicenseGetter currently assigns through the internal setters. It will now be writing a type owned by another assembly, so I have to confirm that type's setters are reachable from AppCore: public, or covered by InternalsVisibleTo. The remote controller has to be able to set them as well. HighSpeed was a computed property here. I need to check that the management type also derives it from Cycle and does not store it as a separately settable value, because otherwise the two sources could disagree. Any other project that referenced AppCore's KsLicenseInfo by its namespace will need its usings updated. Serialization or reflection over the old type, if there is any, needs checking too.

On edge cases: a null receiver now reaches an extension method instead of throwing at the call site. Callers that previously relied on a NullReferenceException before entering the method will now fail inside it, except that IsLicenseMatched with a null runtime licence returns false before it touches the receiver. That is worth a look, but it probably changes no observable outcome. The comparison still deliberately ignores CustomerId, and ToLicenseInfo still does not copy it.

Tests should pin down that the behaviour is unchanged. Build licence-info instances from the shared type and check IsLicenseMatched against a range of LicenseInfo values: all flags equal, each single flag differing, a null runtime licence, and the axis cases already described in the doc comment. Check that ToLicenseInfo maps every field as documented. Also add a compile-level check that KsLicenseGetter and the remote controller both produce the same type, so a second copy cannot creep back in.